When the chat server can't be reached, the app stays silent. Connecting reports success even though starting the connection failed. The chat list page leaves its loading popup open forever when loading fails. The "Connected" notification is posted inconsistently: after a failure it can say "NO" and then "Ok", and on some successful paths it says nothing. Failures should be reported honestly, the user should see an error, and loading popups should always close.

Today `Connect` awaits a continuation on `Start()` that only raises `ConnectionError` when the start faults. The continuation absorbs the fault, so `Connect` returns true anyway. Inside `Start`, the successful path returns early and skips both `MessagingCenter` posts. The catch path posts "NO" and then falls through to post "Ok" as well. I'll keep a reference to the start task, return false when it faulted, and move the early return into the catch. That way a failure posts only "NO", and every other path posts "Ok". This seems better than having the continuation rethrow, because the outer catch would probably swallow that too, and the event would still need raising exactly once. On the chat list page, the empty catch leaves the loading popup stacked. It needs to pop the popup and show an error. The callers of `Connect` and the send path should also surface an error instead of doing nothing.

Tests should cover three things. First, pointing the session at an unreachable address makes `Connect("ali")` return false and fires `ConnectionError` exactly once. Second, the chat users page under that address reaches "popup closed: LoadingPage" and leaves the popup stack empty. Third, the existing reconnect-after-terminate test should also subscribe to "Connected" and assert that the value seen is "Ok", which shows the success path now posts it.